On Android, dismissing an alert popup without choosing a button is reported as a cancelled prompt, so anything listening for popup cancellation never hears about it. A cancelled alert should raise the popup-cancelled notification instead. Then popup handling stays consistent, and prompt listeners stop receiving alert dismissals.

Right now, in the setup that wires the Etcetera callbacks, EtceteraAndroidManager.alertCancelledEvent is hooked to OnPomptCancelled. That handler fires PromptCancelledEvent. A comment there even states it: a cancelled alert is reported as a cancelled prompt, not as PopupCancelledEvent. The provider exposes a PopupCancelledEvent that probably has subscribers. Nothing on this path ever invokes it, so those subscribers never see an alert being dismissed. Meanwhile prompt listeners get spurious cancellations.

I'll add a small handler beside OnPomptCancelled that raises PopupCancelledEvent, using the same null check as the other handlers. Then I'll point alertCancelledEvent at it and drop the misleading comment. Prompt cancellation keeps going through OnPomptCancelled unchanged. Callers that relied on PromptCancelledEvent for alert dismissals still need a look. A test should check that a cancelled alert raises PopupCancelledEvent only, and that a cancelled prompt still raises PromptCancelledEvent only.